When a database file is marked read-only on disk, the write paths in the database tools still try to update it, for example when saving an object, deleting entries or reassigning catalogs. The DB module already refuses to modify a write-protected database when it starts up, but later edits do not follow that rule. The result is an attempted write against a protected file instead of a clear, localized message. Every write should stop before anything is sent to the database and report "Die Datenbank ist schreibgeschützt!" together with the file name.

Right now the write helpers work out the database file and table for an entity and then go straight to building statements. This happens in the id lookup used before writing an EDBObject, the DataId-based update and delete routines, and the catalog assignment rewrite. None of them look at the file's attributes. The startup path (InitializeData) treats a read-only database as untouchable, so the edit paths are inconsistent with it. The fix is to check the file before each write starts.

I'll add one small static helper that takes the file name returned by GetDBFileName. It passes that name through the default adapter's ReplaceDBFileExtension, because the stored name may not carry the real on-disk extension. If the resulting file exists and has the ReadOnly attribute, the helper throws a DatabaseTools.DatabaseException with the localized "DBModule.DatabaseProtected" text plus the file name. An empty name returns early, since some entities or adapters may have no file. A missing file is not treated as protected, so the normal error path handles it. I'll call the helper at the top of each write path, before any statement list is built, so nothing partial reaches the database. Putting it in the shared id getter covers every object save that goes through it without touching each caller. Other write entry points that bypass these helpers still need a look.

A test should copy the shipped Main.sqlite and EPass2.sqlite into a temp folder and mark one copy read-only. It should then assert that an update, a delete or a catalog reassignment throws DatabaseException and leaves the data unchanged, and that the same operation succeeds on a writable copy. Teardown has to clear the ReadOnly attribute before it deletes the folder.